Two problems in the map editor. First, when saved maps are listed with forward-slash separators, renaming a map goes wrong: the clash check cannot read the other saved maps. Second, closing the form leaves the engine and its loop running, so the process or a test session never ends. Renaming should work whichever separator the file listing uses, and closing the form should shut the engine down.

During a rename, the code calls Directory.GetFiles on returnPath() + "\\Maps\\" and takes every result. It rebuilds each map's path with StringHelper.separateSlash(m) and hands that to DeserializeXmlToYMAP. This probably relies on each entry containing backslashes, so separateSlash can cut out the bare file name. If the runtime returns entries with '/', the cut fails and the rebuilt path is wrong. I could teach separateSlash both separators. But other call sites, such as the texture lists, use LastIndexOf('\\') on the GetFiles results directly. So I will map '/' to '\\' right after each GetFiles call, here and in the other listings, so every consumer sees one form. The places that pass those paths to Image.FromFile then turn them back to '/'.

Designer Dispose also needs to stop the engine. Because the engine window is embedded in this form, I will call Scheduler.CloseEngineAndScheduler in Dispose. I will guard it with the disposing flag so it never runs from a finalizer. To go with this, the engine thread now starts in Form1_Load instead of the constructor, so the handle it embeds into already exists.

Tests should check two things. A rename to an existing map's name must be caught. Disposing an editor session must end the engine thread.